The test harness cannot yet drive the parts of Free MovieDB the new tests need: online search, movie details, the trailer tab, the options window and backups. Each test run should start from clean settings, and nothing it does should reach the real user's settings. A simulated click should fire every handler a real mouse click fires. Dialogs other than message boxes should not leave a test stuck. Selecting a movie, right-clicking one and switching tabs should each be a single step, so the tests read the way a user would use the program.

Today the harness starts the child process with MONO_IOMAP set, and it points MONO_REGISTRY_PATH at a fresh folder under the temp path. The intent is that each run gets its own settings, because Mono keeps the registry in files. As far as I understand, Mono keeps the user's registry under HOME, so that variable probably does not give the isolation the comment promises. The safer move is to create a unique folder, set HOME to it, and let Mono put its registry there. The folder has to exist before the process starts, so I create it first. Once the process is done I delete it recursively so temp does not fill up. That delete comes after the exit-code check, so a failing run leaves its folder behind. I accept that, because the leftover settings can help when looking into the failure.

TheProgram.Click currently raises only OnClick with a MouseEventArgs. Windows Forms raises Click and then MouseClick for a real click, and some handlers in Form_Main probably listen to MouseClick, for example on the picture-box buttons. So Click should raise both, in that order, with the same arguments. There is one edge case. The Click handler may close or dispose the control, for instance a button that closes its own form. Raising OnMouseClick on a disposed control would fail for no good reason, so I skip the second event when IsDisposed is true.

The dialog handler answers message boxes, either from Answers or with Yes/OK, and sets a DialogResult on some forms. Other modal forms, such as a confirmation or input window, would just sit open and block the test. I extend the handler so that any modal form with an AcceptButton is accepted by clicking that button. This mirrors a user pressing Enter, and it runs the form's own accept code instead of just forcing a DialogResult. Forms with no AcceptButton are left alone, so the handler does not guess. The class summary needs to say this as well.

Several tests repeat the same steps. They set TreeView_TV.SelectedNode and then pump messages, or they raise OnNodeMouseClick with a right-button TreeNodeMouseClickEventArgs to open the movie menu. I turn these into SelectMovie and RightClickMovie on TheProgram, and CatalogueTests switches to them. ShowTab selects a tab page through its parent TabControl and pumps messages, for the trailer and cast tests. AddMovie also gets an Application.DoEvents after Button_Add_Movie.PerformClick. That way the tree and the details are settled before the next step instead of depending on whatever call comes next.

The tests that pin this down live in the new MovieTests and the extended ProgramTests. A search lists the results, and clicking a result shows its overview and poster, which depends on Click raising both events. Options saved in Form_Config are then used by the program. The first start leaves one backup zip holding Categories.xml and MoviesDB.xml, and with backupDB set to N no backup is made. Every one of these tests only holds if each run starts with empty settings, which is exactly what the HOME change has to guarantee.